When the game starts without a network connection, no analytics session begins. In online play the session starts once initialization completes, and a pause can later end it. Offline starts should track a session the same way so the analytics data covers them too.

NoNetworkSetup is the offline path. It validates player data, uses device time as the server time and gives PvP events an empty list, so code that reads those values still works. It never hooks up Analytics, though. The comment I'm extending says only that this offline setup uses local player data, device time as server time, and an empty PvP event list. Offline starts therefore get no session, and a later pause has no session to end.

The simplest fix is to follow the online flow. I'll register SingletonBehaviour<Analytics>.Instance.SessionStart through GameProgress.Instance.AddInitializationCompleteListener inside NoNetworkSetup. That keeps the timing the same as online, with the session starting at completion. Starting it immediately in the coroutine would be too early. Before relying on this, I still need to check two things. First, that this listener runs even if initialization has already completed by the time it's added. Second, that no other code path also registers SessionStart offline, which would give duplicate sessions. A test should show that an offline start opens exactly one session after completion and that pausing ends it.